The cloud notification control has a few statements that do nothing or look like bugs, and they mislead anyone reading it. When retrieving historic data, one call appears to shift the current time by two minutes but its result is thrown away. After computing the latest record time, the data-retrieval handler fetches the job's result list again as if the loop had used something else. Loop counters and switch temporaries have confusing names. I want this tidied so the code reads as what it actually does, with no change in behaviour.

In the data request, the handler takes DateTime.Now into CurrLocalTime and then calls CurrLocalTime.AddMinutes(2) as a standalone statement. DateTime is immutable, so that call returns a new value that nobody keeps. The request that follows already passes CurrLocalTime.AddMinutes(-DurationInMinute) and CurrLocalTime.AddMinutes(2) directly as the window bounds. A reader could easily believe the stray call moves the base time forward, which would make the start bound look two minutes later than it really is. Dropping the statement leaves the window unchanged and stops that misreading. I am not going to "fix" it by assigning the result back, because that would actually move both bounds and change what gets queried.

In FrmCloudCtrl_OnJobStatusAvailable the RetrieveData/Finished branch walks JobContainer to find the largest EpochMilli among the first record of each non-empty field. Then, after the loop, it reassigns JobContainer from e.JobCtrl.DataRetrievalJob.JobResultDataTag as a List<GsCloudFieldDef>. That ordering is backwards if the reassignment were meaningful. Since the loop can only compile with JobContainer already holding a value, it is probably set from that same JobResultDataTag at the top of the block. If so, the second cast yields the same reference and is pure noise. I still need to confirm the earlier assignment in the full block before deleting it. If it were the only source, the right move would be to assign before the loop, not after. I also want to check that nothing later in the block depends on JobContainer having been re-read. For the same reason I keep the comments about how LastRecUtc is derived and that it is overwritten rather than merged, because they remain accurate.

The rest is readability. The handler copies e.JobToDo and e.JobStatus into locals before switching, and the outer local is named ThreadJobType, which shadows the enum type name inside case labels like ThreadJobType.GetDeviceInfo. Switching on e.JobToDo and e.JobStatus directly removes that ambiguity, and nothing else reads those locals. The loop counter CastNum becomes FieldIndex, because it indexes fields and has nothing to do with casting. I also drop the extra parentheses around the EpochMilli argument to System.Math.Max.

Both timer tick handlers wrap the "TimerTicked.Tag is ThreadResultControl" test in doubled parentheses, which I reduce to a single pair. In the XML save, the channel loop counter Seq1 is renamed Seq, since there is no second sequence variable that would need the suffix. It still runs from 0 while below this.ChannelSet.Count and still calls GetChannelBySequence, so channels are written in the same order that the comment promises the load reproduces.

Edge cases to keep intact: a field with an empty Data list must still be skipped, and if every field is empty LastRecordUtc must end up as 0, as the comment states. A negative DurationInMinute must still be folded through System.Math.Abs before the window is built. The window end must still be two minutes past the captured local time.

For tests, I would pin down three things. The first is that a finished RetrieveData result yields the maximum first-record EpochMilli across non-empty fields, or 0 when all are empty. The second is that RetrieveData receives a start of now minus the absolute duration and an end of now plus two minutes. The third is that a saved configuration lists channels in sequence order and round-trips unchanged.